In chapter one level 103, the second wave's boss, the troll chief, stands behind a door. Until a hero passes that door, his health bar should stay hidden and the wave timer should stand still. Once a hero is past the door, the bar should appear with his name, the timer should start running again, and the enemy should begin pathfinding. Nothing covers this door behaviour today, so it could break without anyone noticing.

The file already has end-to-end tests built on a Game harness. They use helpers such as StartChapterOneLevel and read UI through Play-prefixed paths. I can reuse that pattern. Start level 103, turn on auto skills through the Auto button when GameManager.ins.AutoUseSkill is off, and run until the Wave text reads "2/2". At that point Boss.bossList should hold exactly one boss, the BossHP bar should be inactive, and AreaTime should be below Client.Game.TimeLimit. That shows the timer ran during wave one and is now held. I record that value.

Then I run until the bar turns active. I check that some living hero has x greater than 12, which should be past the door, and that the bar's Name text matches the boss's enemyDef.HeroData.Name. I also check that AreaTime has moved beyond the recorded value and that Enemy.enemies[0].characterAi.AutoFindPath is true. I test through real gameplay rather than by calling the door trigger directly, because the trigger's position and its wiring to the UI are exactly what could regress. The 60 and 20 time budgets in RunUntil need to cover a normal auto-play run. Because heroes can die, the hero check skips null entries.